When a permission is granted, the success callback passed to CheckPermission runs before the permission's cached state is updated. A callback that calls GetPermissionState therefore still sees the permission as not granted. The callback should see the grant it is being told about.

Right now CompletePermission invokes SuccessDelegate and clears it first. Only after that does it map the incoming string to a DCAndroidNativePermission and set dicPermission[enum_data] = true. Any success handler that checks GetPermissionState for the permission it just asked for reads the old value, presumably false. That is an ordering bug, not a lookup bug. The fix is to move the delegate invocation and its nulling below the state update and keep everything else as is. Only the success list is cleared here, fail callbacks stay registered, and bWait is still set at the end.

Unknown strings still leave enum_data as NONE. They skip the state write and still fire the success callback, which the existing unknown-string test seems to expect. Those semantics are unchanged. A new test should request READ_PHONE_STATE, record GetPermissionState from inside the success callback, tick the engine, and assert the recorded value is true.